Game types across the codebase carry a "dalvevik" prefix: the ship component base class, the interface, stats, UI builder, network and audio controllers, and the components built on them, such as the tractor beam and teleport. We want a consistent project-wide "ctg" prefix instead. Every class name, and every field or reference named after the old prefix, should use the new one. Nothing about how the components behave should change: pulling and pushing with the tractor beam, its console drawing, and activation must work exactly as before.

The tractor beam class derives from the shared ship component base. It takes the target's interface in ConsoleActivate, Draw, SelectByNumber and DrawTractorBeamSettings. It looks up an object's interface through the static GetObjectInterface on the interface class. It passes a FunctionType enum value from the UI builder into DisplayFunction. It also reads a protected UIHelper field on the base class. All of these names carry the old prefix. The base class is being renamed to ctgShipComponent, its UIHelper field to ctgUIHelper, and the interface and UI builder classes to ctgInterface and ctgUIBuilder. This file therefore stops compiling unless every one of those references moves with them.

This is a rename, not a redesign. I could add type aliases or keep the old names as thin subclasses of the new ones. That would leave two names for every type, though, and would not give the single consistent prefix we want. A straight, mechanical rename in each file is simplest. The class itself becomes ctgTractorBeam, deriving from ctgShipComponent. The overrides of ConsoleActivate and Draw must keep signatures that match the base, now taking ctgInterface. If they don't, override fails to bind and the build breaks.

The UIHelper type itself keeps its name. Only the protected field that holds it changes, from dalvevikUIHelper to ctgUIHelper. So in Draw the null check and the RedButton and GreenButton calls in DrawTractorBeamSettings switch to the new field name, and the type stays as it is. Behaviour stays identical. The polarity flip is unchanged: pressing Pull sets it to -1 and pressing Push sets it to 1. The button press sound, the "componentButtonID_" and "buttonid_" strings, and the Draw return values are also unchanged.

Unity adds a wrinkle, because the class name is tied to the script's file name, and prefabs and scenes reference scripts by asset. If the file is renamed together with the class, the serialized references probably survive only if the script's meta file is kept. That needs a look. Otherwise tractor beam components on ship prefabs could come up missing. Serialized field names like parentInterface and force are not changing, so their inspector values should keep. The protected helper field is not serialized in a way that matters, since LoadBasics fills it at runtime.

Other files have to move in step. The base component is one, along with the interface, stats, UI builder, teleport and the controllers it loads. Any string lookups, such as GetComponent calls by type or any place where type names show up as text, also need a search so nothing still refers to the old prefix. Once the whole project compiles, the old prefix should not remain in any identifier.

To test, the first check is simply that the project builds with no leftover references. Past that, open a ship with a tractor beam. Confirm the component still attaches to its prefab, that Draw renders the console function, and that the Pull and Push buttons toggle polarity between -1 and 1. Also confirm that activating the beam on a target still resolves the target's interface and applies force as before. A quick run of the teleport component guards against the shared base rename breaking siblings.